The ROI statistics helpers for the rectangle, oval and polygon tools take a parameter named `ra` and then copy it straight into a local `actor`. Both names are used in the body, which is confusing. I want one clear name per method, with the mean/SD/area text left exactly as it is.

Right now `ComputeRectInfoText(RectangleToolActor ra)` starts with `var actor = ra;`. The body then mixes the two names. It calls `actor.SetInforText`, `actor.UpdateText` and the like, but the area in the label comes from `ra.GetArea()`. The local is only an alias and adds nothing. It also makes a reader wonder whether two different objects are involved. The same pattern shows up in the oval tool's `ComputeRectInfoText(OvalToolActor ra)` and the polygon tool's `ComputeInfoText(PolygonToolActor ra)`.

I'll rename the parameter itself to `actor`, drop the alias, and update the `ra.GetArea()` call. The XML `<param name>` doc has to change too, or the doc comment no longer matches. The other option is to keep `ra` and replace every use of `actor`, but that touches many more lines and leaves a cryptic name. This is purely a rename, so behaviour shouldn't change. A regression check only needs to confirm the info text string (Mean, SD, Area, px count) is still produced the same way. I should also check that nothing in the files calls these methods with a named argument `ra:`.